The test classes in the NavigationLib test project each keep their own private copies of the same small helpers. These cover finding the centre of a rectangle, drawing a control into a bitmap, checking pixel colours, pumping messages until a condition holds, and reading a non-public field by reflection. The copies differ slightly: fixed form sizes, fixed timeouts, casts left to the caller. That makes the tests noisier and easy to let drift apart. I want the tests to share one set of helpers so each test file holds only what is specific to it, with no change in what the tests check.

In this navigation list test file there are three local helpers. Center turns a rectangle into its midpoint. Pixel makes its own bitmap of the control's size, draws the control into it with DrawToBitmap and reads one pixel. Field reaches a private instance field through reflection and returns an object, so every caller has to cast: the collapsed-items dropdown PItemsCollapContainer and the PContextMenuStrip menus on the bottom panel and on the list. The other test files have near-identical versions. The breadcrumb tests have Show with a fixed 450 by 100 form, plus Draw, Square and AssertColor. The message bar tests have Snap, another Center, and a PumpUntil fixed at three seconds.

I'm putting these in one internal static class, TestSupport, and importing it with "using static". That way call sites keep reading as plain Center(...) or Draw(...) and don't need a class prefix. I could have used a base class for the tests, but some test classes already hold state and hooks of their own. A static import avoids touching their inheritance. Where the copies differ, the shared version takes parameters. Show takes width and height, so the breadcrumb calls become Show(bar, 450, 100). Square keeps 16 as its default size, and PumpUntil defaults to 3000 milliseconds. Field becomes generic, Field<T>, so the cast moves into the helper and the three call sites here lose their explicit casts.

In this file, Center and Field go away and come from the import. Pixel stays local because it is specific to these tests, but it now calls Draw for the bitmap and disposes it with using, as before. The shared Draw does what the old inline code did, so the sampled pixel is unchanged. Call still uses reflection locally, so the System.Reflection import probably needs to stay here. In the other files, imports such as System.Reflection, System.Collections and Common.Design become unused once their helpers move and can be dropped. I still need to check that the design-time helpers in TestSupport cover whatever those files used Common.Design for.

No behaviour should change, so the existing tests are the check. They must compile against the shared helpers and pass as before. Two things are worth watching. Field<T> must throw the same way the old cast did if a field is missing or has the wrong type. Pixel must still dispose its bitmap and read the same coordinates.